Test starts and restarts of the game only fail on a printed exception when the jobs tests go through their own wrapper. Other tests, such as the rules tests, call the shared start helpers directly, so a startup exception goes unnoticed there. Every test start should catch it.

Right now TestWorld.Start and TestWorld.Restart each call Host.Start and return. The check that the start printed nothing marked "[exception]" lives only in JobsTests.Start. That wrapper swaps Player.Out for a StringWriter, restores it in a finally block, and asserts on the captured text. RulesTests and any other caller of TestWorld get no such check. I'm moving the capture and the assert into TestWorld.Restart and having TestWorld.Start go through Restart once it has made its temp folder. That way one place covers both paths, and the JobsTests wrapper shrinks to choosing between them.

The finally block still matters: Player.Out has to be restored even if Host.Start throws. Otherwise the next test would print into a dead StringWriter. What Start prints is swallowed unless it contains "[exception]". The tests should pin down that a clean start and a restart on the same folder both pass through TestWorld without tripping the assert.